The scripts that hide or reset objects spell out a zero vector by hand every time, as new Vector3(0,0,0), when they set localScale or eulerAngles. The hiding of the show_model objects in the collider script, the flower's starting scale, and the rotation resets in the follow, rotation and chase scripts are examples. The goal is one consistent, readable way to write "zero" across these scripts, with no change in behaviour.

In the collider class, the block that respawns bullet2 and the start-up path after Regeneration () both set the localScale of show_model1 through show_model5 to zero. Each one does this with a freshly built new Vector3(0,0,0). The same literal appears when FlowerGrowUp starts at zero scale, when follow resets the player's eulerAngles, when rotation_scene13 snaps ration_object upright, and when Player1 resets T_Player and T_Boy at index 5. There is no bug here. The literal is noisy and repeated. Unity's Vector3.zero says what is meant and yields the same value, so I'm switching every one of these sites to it.

I considered pulling the five show_model assignments into a helper or a loop, since the block appears twice. I'm keeping this a pure spelling change so review stays trivial and nothing else can move. Because Vector3 is a struct, Vector3.zero hands back a copy, so there is no shared state to worry about. The non-zero vectors are left alone: the bullet2 scale of 50 and its random localPosition. A test only needs to confirm that the models still start hidden and that the reset rotations still come out as zero.